The out variables for the session context in this cache routine have cryptic names (alias2, lp, t), so it is hard to see what is compared against the alias parameter. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the method calls HttpFactory.ContextoSesionParaCache and receives the session alias, the company, a flag and a number into locals called alias2, empresaSesion, lp and t. It returns early when both the incoming alias and the session alias are non-blank and differ after trimming, compared case-insensitively. The names alias2, lp and t say nothing about what they hold. I'm renaming them to aliasSesion, permiteGlobal and generacion. The last two are my reading of what the out parameters mean, and I should confirm that against the signature of ContextoSesionParaCache. This is a pure rename inside the method, so no other file needs to change.

The edge cases stay the same: a null or whitespace alias on either side still skips the early return, and the Trim plus OrdinalIgnoreCase comparison is untouched. I also need to check that nothing later in the method still refers to the old names, or it won't compile. Existing tests should pass unchanged. A useful one would assert that a mismatched alias returns early and that a case-only difference does not.